Opening the pilot detail panel with no simulation game running, for example from a context with no career loaded, throws a null reference and the panel fails to populate. Without a simulation it should still show the pilot's stats, with no tag list and no death line.

The method fills in the stat text fields, such as guts and tactics, from the pilot. It then dereferences `sim` twice with no check: once to pass `sim.Context` and `sim.DebugMode` into `tagViewer.Initialize`, and again inside the death-string branches. The first branch calls `UnityGameInstance.BattleTechGame.Simulation.CombatConstants`, which probably fails the same way when no simulation exists. So a null `sim` stops the panel before it finishes. Tags need the simulation's context, and the death wording needs its combat constants, so neither can be made without it.

I'll guard only the parts that need the simulation. Returning early would also skip whatever is set after the death string. The tag viewer gets initialized only when `sim` is present. I'll also put a `sim == null` case in front of the existing death-date chain that leaves `diedString` empty, so the current ordering of the hire-date and day comparisons stays as it is. With a null simulation, the tag viewer probably keeps whatever it held before, which still needs a look. A test should populate the panel with a null `sim` and confirm that nothing throws, the stats show, and the died text is empty. It should also confirm that a non-null `sim` still gives the same death strings as before.